On Mono, user settings do not survive restarts. A value such as the chosen language is saved once, but the next start, which reads settings without setting them, saves them back as empty on close. Settings should keep their values across any number of starts.

Mono's settings provider only writes a proper value for a setting that was assigned in the current run. One that was merely read is written to user.config as empty. So the language saved in one session comes back in the next start, the app saves on close without touching it, and the start after that sees it empty. The fix belongs in the generated Settings class. I will override Save so that, before calling base.Save, it assigns each entry in PropertyValues its own current PropertyValue. That marks every value as set, and the provider writes what it holds. Doing this once in Save covers every setting. Assigning them one by one at every call site would miss some.

The test needs a fresh store, which Mono keeps under XDG_DATA_HOME. It points that at a new folder and restores the old value in a finally block. It saves Language as "de-DE", then opens a second instance and saves it without setting anything. A third instance must still read "de-DE". VersionURL, which was never set, must still equal its default value.